Several members in the domain and publisher code are misspelled: ImageRessources, IsSuccesfull, FinalizedSuccesfulDestinations, EnddDate, GetFulImagePath, FreeRessources and SyncronizeDestinationLists. The typos make the code harder to search and read, and they spread into every caller, the tests and the doc comments. I want these names spelled correctly everywhere they are used, including the property-change notifications and any UI bindings. Behaviour must not change. In particular, campaigns and history that were already saved must still load with their images and success flags intact.

The Post class exposes its image list as ImageRessources. Every image-related member reads it: CurrentImage, CurrentImageBig, CurrentImageText, the index getter, RefreshTextCounters, AddImage, DeleteCurrentImage, FreeResource, the index helpers, RegisterAllImages and the has-images getter. HistoryScheduleItem carries IsSuccesfull, which FinalizeItem and RetryItem set and which FinalizedSuccesfulDestinations counts. The end date is EnddDate. The registry builds paths with GetFulImagePath and cleans up files with FreeRessources. The campaign keeps its wrappers up to date through SyncronizeDestinationLists. None of this is broken. The spelling just leaks into the publisher, the tests and the comments, so searching for "Resources" or "Successful" misses these members.

The main risk is persistence. ImageResources carries ProtoMember(5, OverwriteList = true) and IsSuccessful carries ProtoMember(8). Because protobuf-net matches members by number rather than by name, renaming the C# properties should keep existing saved data readable. I will keep those attributes exactly as they are and must not renumber anything. I still need to check how EndDate is persisted, and whether anything serializes these objects by name (JSON export, settings, and so on), because a rename there would orphan old values.

The second risk is anything that refers to names as strings. FinalizeItem, RetryItem and the bulk-finalize method all call RaisePropertyChanged("FinalizedSuccesfulDestinations"). Those literals have to change together with the property, or the UI will stop refreshing and nothing will report an error. I considered switching these calls to nameof. For now I will keep string literals so they stay consistent with the other notifications in the file, and simply correct them. XAML bindings to FinalizedSuccesfulDestinations, EnddDate, ImageRessources or IsSuccesfull probably exist in the views. Those need a search as well, since a stale WPF binding path fails silently.

I could keep the old names as obsolete forwarding properties. I reject that. These members belong to the application rather than a published library, so aliases would only double the surface and let the typos live on. Changing every call site directly is cleaner.

Callers outside Post need to change too. The publisher builds ImagesPaths by mapping each image name through GetFullImagePath, and it passes ImageResources.Any() and Count() > 1 as execute parameters. Campaign's duplicate-image check reads ImageResources on each active post. SynchronizeDestinationLists calls LocalServices.SynchronizeLists, so that helper needs renaming where it is defined. The tests that add "photo.jpg" to the image list and compare registry paths need the new names. I will also fix the doc comments that mention the old spellings. Some oddly spelled names stay as they are: the ImageRessource type, the _enddDate backing field, CampaignDestinationListtWrapper and the fullExternalmagePath parameter. I am limiting this pass to the members listed in the task so the change stays reviewable.

The existing tests should compile and behave as before under the new names. A useful extra test round-trips a Post and a HistoryScheduleItem through protobuf and checks that the image list and the success flag survive, which protects the wire contract. Another test subscribes to PropertyChanged, calls FinalizeItem, and asserts that every raised name matches a real property on Post. That would catch any future mismatch between a literal and a renamed property.